Toggling pause in the music listener throws a null reference error when only one of the two music sources, musicOne or musicTwo, is assigned. Pausing should still halve the volume of whichever source exists and restore it on unpause. Scenes that use a single track shouldn't crash.

Right now the pause toggle flips `paused` and writes `volume` on both `musicOne` and `musicTwo` unconditionally. It sets 0.5 when pausing and 1 when resuming. The comment even admits both sources must be assigned or this fails. So a scene with one track hits a null dereference on the first pause press. That exception probably also cuts the rest of the handler short.

I'll guard each volume assignment with its own null check. I'm not going to require both fields, because single-track scenes are valid. The `paused` flag still toggles regardless of which sources exist. A test should cover three setups: only `musicOne`, only `musicTwo`, and neither. It should confirm repeated toggles don't throw and that assigned sources alternate between 0.5 and 1.